The project does not build. In MainFormOLD, many menu click handlers create screens that do not exist yet, such as PurchaseRegBillwise, QTNRegNew, the PDC in and realisation screens, DashBoardFrm, Passbook, StockLedger and ProductlistNew. Each one stops compilation. The goal is a clean build. The handlers for screens that do exist must keep working exactly as they do now. The handlers for unwritten screens should be set aside unchanged, not thrown away, so they can return once those screens are written. Until then, clicking those menu entries may simply do nothing.

MainFormOLD is a partial class made of short click handlers, and nearly all of them follow one pattern: create a form, set MdiParent to Me, and call Show. Most are bound to a menu field through a Handles clause. A few are wired unexpectedly. Item_List_Click handles Master_List, Item_List_Click1 handles Item_List, and PDCRealisationToolStripMenuItem_Click handles PDC_Realisation. DashBoardToolStripMenuItem_Click has no Handles clause, so nothing raises it. Many handlers have empty bodies, for example Trial_Balance, Balance_Sheet and User_Admin, and those compile without trouble.

The build fails because some handlers use New on types that, as far as I can find, are not defined anywhere. The list includes PurchaseRegBillwise, QTNRegNew, AdhocRegNew, PackChange, TfrRegisterNew, Location, Locissue, Barcode, MthSalesNew, SDOUTNew, JobStockStatement, RTCont, PDCSetting, PDCIn, PDCInreg, PDCReal, GPCUS, DashBoardFrm, Supmas, Cusmas, Passbook, BranchwiseStock, StockLedger, Combolist, ComboLedger, QuoteStatus, Sublist, DcRegister, ProCusMthSales, QuotDetReg, DCRegDet, TfrRegDet, StockEntry, Minus, UPDStocklist, ProductlistNew and ComGrpSgrplist. Before I take out each handler I will search for its type once more, because a single wrong guess would drop a working menu entry. The handlers that stay are the ones whose forms I can find: GpBil, Nonmov, LocReturn, BarcodeForm, PDCOUT, PDCOutreg, DCReturn, Difflist, Suplist and the rest like them.

One option is to create an empty form class for each missing name. I don't want that. The menus would then open blank windows, and the stubs would look like real screens. Another option is to comment the handlers out in place, but that leaves dead text spread across the file. The Mainform pieces are handled by moving their unbuildable handlers, with their lines unchanged, into a separate piece that a Compile Remove line keeps out of the build. I plan to treat MainFormOLD's handlers the same way, so they can be restored once the screens exist. The Handles clauses still point at the menu fields, so those fields have to stay declared for the handlers to compile again later.

There are some edge cases. With its handler gone, a menu item like Passbook or Item_List still shows but does nothing when clicked. No exception is thrown, and that is the intended state for now. Passbook and BillEdit are names shared by a menu field and a form type. The doc comment on the BillEdit handler says "As with Passbook", so once the Passbook handler leaves, that comment points at something no longer in this file. I'll leave it, but I note it. Item_List_Click keeps its name and its Handles Master_List clause, so the mismatch explained by its comment remains. The comment that explained the Click1 suffix goes away with Click1.

I also need to check the designer partial for MainFormOLD. If it adds handlers by name with AddHandler, rather than relying on Handles, then removing these methods would break it. Probably it only declares the WithEvents fields, but I will confirm. Other Mainform pieces are losing handlers for the same missing types, such as Barcode, StockEntry, RTCont and PackChange, so the same search applies there.

A test should show that the solution compiles with the moved handlers left out. It should also show that each remaining menu item, for example Bill_Wise_GP, Location_Return, PDC_Out, DcReturn and Supplier_List, still opens its form as an MDI child. Finally, clicking an item whose handler was moved out, such as Quotation_Register, should neither throw nor open a window.